Several JSON-building helpers in the Dorvilio serialization code store the result of jsonObject.ToString() in a temporary local and then return it on the next line. This adds noise without purpose. The output is unchanged, but the methods should read more directly and consistently as part of a small tidy-up.

Three methods in this namespace end the same way. One builds the ad config JSON, one builds the IAP details JSON (purchaseSignature, purchaseStore), and one builds the analytics config JSON (flurryApplicationKey, selectedAnalyticsType). Each adds its fields to jsonObject, assigns jsonObject.ToString() to a local (dorvilioConfigJsonString, or iapJsonString), and returns that local straight away. The local is never read or changed in between, so I can return the ToString() call directly. I don't need a helper for this. The methods already differ in their fields, and the only shared part is a single call.

The resulting string is exactly the same, so callers need nothing. Any existing serialization tests should pass as they are. If I add one, it should check that each method's output still holds the expected keys and values. The same kind of tidy-up is happening in other files: a doubled positionSync assignment and a clumsy char-array Split. No behavior changes there either.